When an ad fails to load, the game ignores the error: leaving to the menu does nothing and the game-over popup never appears, so the player is stuck. Any ad error for back_to_menu or game_over should still move the game on.

Right now HandleAdError acts on back_to_menu only when isLoadedBackToMenu is set, and on game_over only when isLoadedGameOver is set. Its comment says this is on purpose: an error then means a show failed. But an error is also raised when the load itself fails, for example with no fill. In that case the flag is false, neither branch runs, and the flow that was waiting on the ad never goes on. I could add a separate branch for load failures. But both failures need the same result: go to the "demo" level, or show the Game Over popup and reload game_over. So I am dropping the flag checks and rewriting the comment to match.

A failed show still behaves exactly as before. The game_over branch now also reloads after a failed load. That is what lets the next attempt have an ad. It is probably worth a look whether repeated no-fill errors could chain reloads.

The ad test should send a no-fill error for each param without a loaded ad. It should then check that the Game Over toast appears and that "demo" becomes the loaded level.